When an object's reference-handling maps carry entries for both the user schema keys and the group schema keys of a delegation list, the embedded-object walk visits the same DelegationsTo or DelegationsBy list twice. Every delegation in it is handed to the delegation callback two times, which can produce duplicate work or duplicate records downstream. Each delegation list should reach the callback at most once per walk. The existing rules for deciding whether a list is processed (import key wins, export key as fallback, null means skip) should stay as they are.

ProcessEmbeddedObjects walks the object's embedded lists in two blocks. The first tests AccessRights, DelegationsTo, DelegationsBy and Roles against DirectoryUser.MemberSchema keys. The second tests the same fields against DirectoryGroup.MemberSchema keys. For each field, an ImportReferenceHandling key decides on its own, even if its value is null. Only when no import key exists is ExportReferenceHandling checked, and the list is processed only if the deciding entry is non-null. The two blocks are independent, so if both the user key and the group key resolve to a non-null entry, ForEachItem runs the same DelegationsTo or DelegationsBy list through delegationAction twice.

Both blocks read the same instance properties; only the schema key differs. That is the root of the problem. A delegation list is one collection, not one per schema, and visiting it once per schema that mentions it is wrong whenever both mention it.

My fix is to record, in a local flag per list, whether the user block actually called ForEachItem for that list. I set the flag only on the two paths that call it: the non-null import entry, and the export fallback with a non-null entry. Then the group block's guard for that list also requires the flag to be false. I considered folding the two key lookups into one decision, but that changes which key wins when they disagree. It also rewrites the import-over-export precedence that the summary documents. Another option is to dedupe items inside ForEachItem or in the callback, but that would change behaviour for other lists and callers I haven't checked. The flag approach leaves each block's decision logic exactly as it is and only suppresses the second visit.

Edge cases follow from where the flag is set. If the user import key exists with a null value, the user block deliberately skips the list and the flag stays false. The group block then decides by its own keys, as it does today. The same holds when the user block has no key at all. Only an actual traversal by the user block suppresses the group one, so a list never ends up skipped by both blocks when the group keys ask for it. If the list itself is null, neither block touches it, as before.

I'm leaving AccessRights and Roles alone. They have the same two-block shape and could probably double-fire the same way, but the task is scoped to delegations. Changing them would alter callback counts for accessRightAction and roleAction, which callers may rely on. That deserves its own look. I'll extend the method's summary comment to state that a delegation list processed by the user block is not processed again by the group block. No other file needs to change for this.

A test should build an instance with a non-empty DelegationsTo list and non-null handling entries under both the user and group DelegationsTo keys. It should assert delegationAction fires once per item, and do the same for DelegationsBy. It should also cover the case where the user import key is present but null and the group key is non-null, expecting exactly one pass via the group block. A group-only configuration should still produce one pass, and having neither key should produce none.